Warning messages in the service-order screens show inconsistent icons. A "not found" lookup, a refusal to finalize an order, and the confirmation before leaving an unfinished order all use one exclamation image. Related screens for items and client lookup use other images for the same kind of warning. Users get no steady visual cue that tells a warning from a success or an error. Every warning or refusal prompt on the service-order form should use the same warning icon as the rest of the application. The messages' text, titles, buttons and behaviour stay as they are.

In this form, every warning goes through MostraMsg.sbMsgOk, or sbMsgOkCancel for the exit prompt, with ImagemMsg.Exclamacao. There are seven such calls:
- the two status checks in the save path, which use alterarOS with "FINALIZADA COM PENDENCIA" and with "FINALIZADA";
- the three lookup failures for client, attendant and technician, raised when sbConsultaCliente, sbConsultaAtendente or sbConsultaVendedor throws;
- the "O.S não encontrada." message when a typed code has no match;
- the confirmation asking whether to leave the order while the status is not "FINALIZADA".

All of them are warnings. None is a success or an error.

The rest of the application is being moved to one warning image, ImagemMsg.Alerta. The item screen currently uses ImagemMsg.Aviso. The client lookup uses ImagemMsg.Nao for "nothing selected" and for its delete confirmation. The other part of this same form uses Exclamacao for its refusals and ImagemMsg.Ok for the update confirmations, and those confirmations move to ImagemMsg.Sucesso. Because this file still passes Exclamacao, the form would keep showing the old icon while its sibling code shows the new one. If the old enum members are later removed, the file probably would not compile either. I still need to check whether Exclamacao remains in the enum and whether sbMsgOk maps it to anything.

I'm doing a straight replacement: Exclamacao becomes Alerta at each of the seven call sites, and nothing else changes. Another option is to keep Exclamacao and have the message routine map it to the same picture. That would hide the inconsistency instead of removing it, and the neighbouring files are already being changed at the call site. A per-form constant would be overkill for an enum value that already says what it means.

The edge cases are about not touching behaviour. Some calls pass Botao.BotaoOk and others pass a bare BotaoOk, and I keep each as it is. The exit prompt passes Botao.BotaoOk to sbMsgOkCancel and compares the result with MsgBoxResult.Ok. That comparison has to stay exactly as it is so OK still closes the form and Cancel keeps it open. The not-found branch must still clear txtRetorno and refocus it after the message. The blnExecutando guard and the alterarOS conditions are untouched.

Elsewhere, the other part of the form needs its remaining Ok and Exclamacao uses converted the same way, beyond those already handled. The items form and the consultation form are already in line. I'll search the whole solution for ImagemMsg.Exclamacao, ImagemMsg.Aviso, ImagemMsg.Nao and ImagemMsg.Ok so no screen is left behind. I'll also check whether these members are still defined in the ImagemMsg enum in the shared message module.

A test should drive each of these paths and check that the image passed to the message routine is Alerta. The paths are:
- a save attempt that the alterarOS and status combinations reject;
- a failed lookup for client, attendant and technician;
- an unknown order code;
- leaving an order whose status is not finalized.

The same tests should confirm the text and caption are unchanged. For the exit prompt, OK should close the form and Cancel should leave it open.